Map cells built for the stage scene must start with no object in them, because a filled-in object makes a cell look taken. Today this only works through a stage-specific cleanup step after the scene fill. The cell should simply stay empty by default, without that extra undo step.

Right now the scene builder runs FillTree over every built object, which probably puts a blank object into any public GameObject field. That includes cMapCell._object. To undo it, the stage code collects every cell it creates in the static emptyCells list. It then relies on the AfterFill partial hook, called with the scene index after the fill, to null those fields and clear the list. This works, but it is a second pass that fights the first, and it leaves a static list and a scene-wide hook that exist only for this one field.

_object is runtime state and nobody should set it in the inspector, so I mark it [HideInInspector]. I still need to confirm that FillTree skips fields with that attribute. If it does, the cell is never filled, so I can delete emptyCells, the AfterFill declaration and its call, and the per-cell registration in the map builder. A test should build the stage scene and check that every cell in map._mapList has a null _object and keeps its Empty state.